The intervention form leaves out several things the server already supports. No category can be picked. Only the assigned technician is shown, and others cannot be added or removed. A technician cannot take himself off an intervention. Only the gallery and signature add files, with no camera. Custom fields have no "load more". Technicians need these in the field so that what they record on the device reaches the back office whole. The form should offer all of them, keep them through a sync and an app restart, and send them to the server correctly.

Today the form's view model switches these sections off by hand. IsShowInterventionCategory is false, and its comment says no intervention category is kept on the device. IsVisibleLoadMoreCustomFieldButton is false. AllowUserToUnassignHimself is false. The technician comment says adding or removing technicians is not offered. The files section lists only gallery and signature. So the gap is not in the form's layout but in the data behind it. Categories never reach the local database, and the intervention service does not load an intervention's added technicians. With nothing to show, the sections stay hidden.

For categories, the sync needs a case for the server's "intc" items that saves them into a local table. The form then shows the picker whenever that list has entries, not from a fixed flag. For added technicians I model them the way the server does, as child interventions that point at their parent. I do not keep a list on the parent. FillDetail gathers active interventions whose FkParentServerId or FkParentAppId points at the one being filled, and it resolves each one's user name for display. Rights decide who may add, remove or unassign: editing all interventions, deleting interventions, and editing one's own.

The sync order matters. A child made on the device knows only its parent's app id. If the child is posted before its parent, or in the same batch without the parent's server id, the server cannot link the two. So I order pending interventions so that parents come before children. While matching the reply, I fill a missing FkParentServerId from the ServerId the parent got in that same batch.

For custom fields, the form first shows a fixed number, five, and shows five more at each "load more". The button is visible only while some field is still hidden, so it goes away once the last one shows. The camera's picture joins the same files list as the gallery's, so its tile opens the media detail page like any other file.

There are a few edge cases. A technician who is added and then removed before saving must not be posted at all. When the user takes himself off an intervention, the assigned user becomes empty, and after a sync that intervention should leave his list. A category and an added technician must survive a restart, which means they have to be read back from the database, not held in memory.

The test should cover the whole flow, in order. It should show that only five custom fields appear at first, and that "load more" shows the sixth and then disappears. A camera photo's tile should open the media detail page. The user picks a category, adds two technicians and removes the second, then saves. On 502 he takes himself off, and 502 is gone after the sync. On the server, the new intervention should carry the category, which is probably field "8". There should be exactly one child row pointing at it with the added technician's user, so the removed one was not sent. 502 should have no user. There should be a media link to an IMG_ file. After a restart, the detail should still show the photo, and the form should still show the category and both technicians.